The xStates form user control has public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. They are not tied to the IBusinessComponentUserControl contract, so the shared framework cannot reliably call them through the interface. The control should fulfil that contract in the same way as the other Deklarit business-component form controls.

In xStatesFormUserControl, three methods are plain public methods with no Implements clause. RegisterUserControls carries the OnBuiltUp attribute. ChangeBinding repoints bindingSourcexStates and dsxStatesDataSet1 to m_Controller.DataSet. ResumeBindingPostUpdate switches the form after an insert. The method names match the members of Deklarit.Practices.CompositeUI.IBusinessComponentUserControl. VB does not bind members by name, though, so unless each method declares what it implements, nothing links it to the interface. Code that works through the interface would then fail to resolve them.

I'll add explicit Implements clauses with the fully qualified interface name. The other form controls being updated also add explicit Implements clauses, though the SmartParts one uses the short interface name. The method bodies stay exactly as they are. Whether the class itself declares Implements IBusinessComponentUserControl, and whether members like Initialize or Mode also need clauses, still needs a look, possibly in the other partial part. Otherwise the build will flag them. A test should cast the control to IBusinessComponentUserControl, call ChangeBinding, and check that both the binding source and the dataset field point to the controller's DataSet.